The device push service builds live-activity payloads through an APNs helper from the cTrader integration, so a generic device-push feature depends on broker-specific code. It also still uses the sender's old calling shape and result enum, and reads paired device IDs by a name the device records no longer use. Delivery should only hand the activity state to the sender and act on its delivered or gone outcome. Token cleanup and the 15-minute dismissal on end updates must stay the same.

Today, sending a live-activity update calls `ApnsPushSender.LiveActivityPayload` with the activity, the current Unix time, the end flag and a dismissal time 15 minutes ahead on end. It then passes that payload with `isEnd` and the cancel token to `SendLiveActivityAsync` and compares the result to the `DevicePushSendResult` enum. The only reason the file imports `WELVORO.Api.Services.CTrader` is that payload builder. The sender now takes a device registration, the token and the activity state, and returns a result with `Delivered` and `Gone`. So I want the service to describe the end of the activity on the state itself: a copy of the activity marked as ended, with the dismissal epoch 15 minutes from `now`. Building the payload becomes the sender's job. The registration I pass is built from the stored token and bundle id with a null third argument. What that argument means needs a look at `DeviceRegistration`.

The cleanup rule must not change. The token is removed when the sender reports it gone, or when an end update was delivered. A failed end update keeps it so it can be retried, and the method returns whether the update was delivered. In `Readiness`, the paired device set now reads `device.Id`, probably because the device record renamed `DeviceId`. Once the CTrader import is gone, other files' unused usings can be trimmed. Tests should cover four cases: an end update that is delivered removes the token, an end update that fails keeps it, a gone result removes it for a normal update, and the state the sender receives has the end flag and the 15-minute dismissal only when `isEnd` is true.